The point stage test that clears twice reads each drop total reward popup into a line of text, but that line leaves out the pin badge's level. The 300-point popup reads only "m_PointArea 300 ピンバッジ", so a wrong or missing level would go unnoticed. The popup reading should take in every label a reward actually shows, numbers included, so that the test asserts the badge arrives at level 1. The 100-point popup's line should stay as it is.

Right now each RewardTextArea contributes three things: its name, the names of its m_Title children, and the largest CurrentNum among its TextNumberViewers. The rest of the popup is read from Text components that have no NumberViewerBase above them, and from each ResultGetItem's CurrentNum. The pin badge's level is a number viewer's text, so that filter drops it, and the per-area maximum never sees it either. I could add a special case that looks up the badge's viewer. I'd rather read what the player sees. Inside each area I take every non-empty Text. Across the whole popup I take the non-empty Texts that are not under any RewardTextArea, so nothing is counted twice. This relies on each viewer's text showing the full value. The harness therefore has to give the reward area's number viewers a maximum digit count of 7. It also has to parent the badge's name and level labels under their slot, so they hide and show with it.

The ResultGetItem numbers are still appended from CurrentNum. Now that Text under a number viewer is no longer skipped, I should check that an active slot's digits are not also picked up as plain text. The expected "m_PointArea 100 ペコス 100" should stay the same. In the test, the 300-point popup's expectation becomes "m_PointArea 300 ピンバッジ 1", which fixes the badge's level in place, and the check that nothing was thrown stays.